Resetting the tarot spread while a card is still turning can leave that card face up in the deck. Also, when a card turns under the pointer and the pointer leaves before any hover, the exit handler errors. Resets should always return cards face down, and leaving a card should never throw.

Today `ResetToPosition` clears `isPlaced` and `isFlipped`, restores the fan angle, hides the tooltip and reparents to `deckParent`. Only after that does it call `transform.DOKill(true)`. Completing a running flip at that point applies the flip's end state, which probably shows the face and sets the flipped flag again. That undoes the reset, so the card lands in the deck face up. The fix is to kill and complete the tweens first, before any reset state is written, so the reset has the final say. I'd rather do that than skip completion with `DOKill(false)`, because completed end values keep the later tweens starting from a consistent state. The exit handler calls `LeanTween.cancel(delay.uniqueId)` whenever the card is flipped. But `delay` is only set once a turned card has been hovered, so it can still be null. I'll guard that call.

Tests should cover two cases. First, dragging a card to a slot and resetting straight away, which must leave the `card_back` sprite. Second, the hover tooltip test, with a leave event before the hover. Since `delay` looks static, the test setup should probably clear it between tests.